When the program is started from a folder other than its own (for example, through a shortcut with a different working directory), clicking the register button cannot load the status icon, and the user does not get the normal result message. The icon should load no matter where the program was started from.

Both branches of the register handler set `P1.Image` from "images/sys/good.png" or "images/sys/delete.png" as bare relative paths. `Image.FromFile` resolves these against the current working directory, not the executable's folder. When the program is launched from elsewhere, the file lookup probably throws before the `MsgBox` is reached. The existing comment already points out the mismatch: the hover images use `Application.StartupPath`. So I'll build both paths from `Application.StartupPath` too. That keeps one convention and avoids the alternative of changing the process's current directory at startup, which would be a global side effect. Embedding the images as resources would be a bigger change than this needs.

Both the success and the failure branch need the fix. Other `FromFile` calls in the project that use relative paths probably need a look as well. A test should switch the current directory to a temp folder before clicking `BKey` with an entry that is not accepted. It should then assert that exactly one message appears, that it starts with "您输入的序列号有误", and that `Label8` still ends with "-试用版". It must restore the directory afterwards so later tests are not affected.